The retry around S111 in pmig016 does not deliver the intended three retries. After the first failure it runs S111 once more, and an exception there escapes unhandled. The rollback also discards rows inserted earlier. Failures should retry up to three times, and the inserted rows should survive.

Right now AV14tentativas starts at 0 and S111 runs inside a try. The catch rolls back pr_default. If AV14tentativas is below 3, it increments the counter, sleeps one second and calls S111 directly. That call sits outside any try, so a second failure escapes, and the counter never gets past 1. The else branch is never reached on that path. There is a second problem. The rows inserted by the loop over AV18GXV1 have not been committed before S111 starts. The rollback in the handler therefore probably throws them away along with the failed writes, and the retry then works against missing data.

I will commit pr_default right after that loop, so a rollback only undoes the work of S111. For the retry, I will jump back to a label in front of the try instead of calling S111 from the catch. That way every pass goes through the same handler and the same returnInSub handling, and I avoid wrapping the whole thing in a new loop. The counter check stays as it is: one first attempt plus three retries, then the else branch. The companion file gets the same commit, so the two stay aligned. A test should check four cases. S111 failing three times and then succeeding completes normally. Failing four times lands in the else branch without an exception escaping. The inserted rows persist after a rollback. The wait before each retry is one second.